The pointer-position tracking class still has a public method for adding or updating a pointer's position that probably nothing calls any more. I want that dead entry point gone so the class is smaller and easier to follow, without changing how tracked pointers behave.

Right now AddOrUpdatePosition checks whether _dictionary already holds the pointerId. If it does, it logs through ChartDebugTools.DebugLine, overwrites the coordinates and returns true. If not, it logs, adds the entry, appends the id to _pointerOrder so that only the first position sets the order, and returns false. The same cleanup is dropping other helpers that look uncalled, such as Find2DObject, ConvertToPointDouble2D and VerifyNewPosition, so I am deleting the method outright rather than marking it obsolete or hiding it behind a flag.

Before I delete it I need to search the whole solution for callers. Because the method is public, I also need to check whether anything outside this assembly uses the class. If no other code path fills _dictionary and _pointerOrder, the remaining members, such as the pointer-removal method, would only ever see empty collections. That is worth a look, but it is not a reason to keep dead code. A test, or at least a clean build, should confirm that nothing references the method and that the remaining members behave as before.